Three bugs need fixing. Pressing a falling prop that has no frenzy manager raises an error instead of just removing it. The tic-tac-toe AI at top level can "block" a diagonal by picking a cell that is already taken, so it misses the real threat. After a loss, pressing a free cell still counts as a move and can add a second loss. Each should behave sensibly.

In FrenzyObject.OnMouseDown, a positive object always calls manager.AddPoints() and any other calls SubtractPoints(). Props spawned from FallingPrefabs probably have no manager, so the press fails before the object is destroyed. I will guard both branches on manager being non-null so the prop is only destroyed. In MLP_TicTacToe, checkDiagonals returns the missing cell of a diagonal without checking that it is free. With the player on 2, 4 and 8 and the AI on 0 and 1, it returns 0 and never reaches the 2–4 pair, whose open cell is 6. Adding a free-cell condition to every branch lets the later checks run.

cellAction rejects moves only while checkingCells is set or when the cell is already taken. gameWon clears gaming, but nothing stops a later press, which can record another loss. A gameOver flag set in gameWon and checked in cellAction closes that. The tests should press the fourth prop and assert it is destroyed, add the 2,2,1,0,1,0,0,0,1 board expecting cell 6, and click cell 8 before checking MLPTTT_Loses.